The test suite for the client's server conversation covers login, table loading and the error path, but nothing checks the normal path where a new player is created and then comes back from the server. I want a test that creates a player and confirms that the name, stamina and starter card all arrive in the client's self data. It should also confirm that the expected requests reach the server in the right order. Today each test also reloads every table from scratch, which repeats the full load in every test and doesn't match the game, where the tables load once per process.

Right now the fixture resets the host, points PlayerPrefs at a temp file, starts a local WebServer on a free port and rewrites the client config to point at it. It then sets up ServerAssist and UIPlayerManager on the main object. LoadTables always clears StaticData, sets Initialized to false and loads everything again. The comment on it admits that StaticData lives for the whole process, but every test pays for a full reload anyway. I want to keep one full load per process and reload only when a test is actually about loading.

The new test drives CreatPlayerData("Kitty", 331) after LoadTables and LogIn("kitty"). It waits until the server has seen "card/records" and the album holds at least one card. Once the player enters the game after getplayer, the client probably touches the contact manager, the mail box and the waiting page. Those components don't exist in the fixture, so the path would throw or stall before the album fills. I'll add CGameContactManager and CGameMailBox to the main object. I'll also give ServerMsgReciver a waitingPage GameObject that carries a TextValueController, since that is probably what the waiting page looks up. I still need to check which calls actually reach these objects, so I don't build more scaffolding than the path needs.

The "FastLoginAccount" = "device" pref currently lives inside the error-path test. The create path probably reads it during login as well, so I'm moving it into the fixture setup so every test starts from the same account state. The error-path test no longer sets it itself, but it still sees the same value.

For the tables, I'm splitting LoadTables in two. LoadTables returns early when StaticData.Instance.Initialized is already true. LoadTablesAgain keeps the old clear-and-reload body. The test that checks loading from the stand-in and the LoadTableFinish event calls LoadTablesAgain, because it has to watch a real load happen and can't accept the cached state. One edge case is a failed load that leaves Initialized false. The next LoadTables call will simply try again, which is fine.

The new test should check three things. Self.Name should be "Kitty", Stamina should be 20, and the first album card should have InfoID 331. The first three requests should be exactly login/login, player/createplayer and player/getplayer, in that order. The follow-up requests (getcardalbum, getlevelinstance, getcardgroup, levelrecord, card/records, activity/get, getbindinfo and syncstamina) should all appear somewhere, checked as a set, since their order depends on timing. The stand-in server has to answer all of them.